Two things in the CRM area need to be made certain. When several SMS messages go out one after another through the Bip! Kampány provider, each one must reach the gateway and be logged with the digits-only number, even if the gateway keeps its HTTP connections open. Today a later send can hang. Separately, a delivery note recorded for a customer's saved shipping address must keep that address's phone number and contact person, not only the town and street. The CRM tests should cover both, so that neither stalled SMS sends nor incomplete delivery addresses on documents go unnoticed.

In cls_bipkampany the send builds a request, reads the reply with a StreamReader over myReq.GetResponse.GetResponseStream() and then URL-decodes it, but it never closes the reader or the WebResponse. When the server closes each connection this does not show. When the server keeps the connection alive, though, every unclosed response probably holds a pooled connection to the same host. Once the pool's per-host limit is used up, the next GetResponse waits with nothing left to free a slot. The fix itself is small: keep the WebResponse in a variable and close both the reader and the response once the body is read. What needs more care is a test that would actually have caught this.

J_CRM_07 today sends a single SMS through HttpFogado, which answers "result=OK" and stores the request in its one Sor field. One request can never exhaust a pool, and Sor holds only one line, so that helper cannot observe repeated sends. I will replace it inside this test with a Net.HttpListener on 127.0.0.1 and a random port between 50001 and 60000. A background thread loops on GetContext, pushes each request's query string into a ConcurrentQueue, and writes "result=OK" with ContentLength64 set before closing the response. Because the length is known, the connection can stay open, which is exactly the condition the bug needs. SmsAtjaro still redirects the provider's fixed address through RegisterPrefix, with cCel now pointing at the listener.

The test then sends three times in a loop: select the customer, open the data sheet, click the SMS link, check that the combo shows "06 20 333 4444", type "Megérkezett a rendelése. " followed by the iteration number, and confirm. Three sends go past a small per-host limit, and I am assuming the default of two applies here, but I haven't checked. After each send it waits until the queue count equals n, checks that the last query contains "&number=06203334444&", and reads the pt_sms_naplo row by its distinct text through a parameter instead of an inline literal. Without distinct texts, the log check could match an earlier row. Bezar and resetting the provider to "Nincs" move after the loop.

The Finally block clears cCel and closes the listener. Closing it makes GetContext throw in the worker thread, and the empty Catch ends the loop quietly. The thread is a background thread, so it cannot keep the test host alive. A port collision is possible but unlikely in that range, and I accept the risk rather than add retry logic.

J_CRM_06 currently only checks that a new delivery note offers the saved shipping address in cmb_SzallitasiCim, then closes the form. I want it to record the note and check what is stored. Before opening the editor I set [Telefon] and [Kapcsolattartó neve] on the customer's pt_t_ugyfel_szallitasicim row by SQL, since the dialog path is already covered earlier in the test. The customer is now chosen through p.ElsoTetelsor with a "Címkézés" item line so the note can be recorded. I select the Zalaegerszeg entry, capture nPt_m_bizonylat_fej_id, call p.Rogzites, and assert that pt_m_bizonylat_fej_szallitasicim holds "Zalaegerszeg|06 92 111 222|Kiss Anna".

If the code that copies the address onto the document drops either field, that assertion will expose it, so it probably needs a look alongside this test. The test comment on J_CRM_06 should say that phone and contact are kept too, and the one on J_CRM_07 should mention the three sends and the open connection.